Modal dialogs on the sales screen, the new-product entry form and the payment dialog, stay undisposed after they close. Under Mono, a dialog left for the finalizer can lay itself out again on the finalizer thread and crash the program. Each dialog should be disposed once closed.

In PaddySalesForm the "add new product" button opens the entry dialog with ShowDialog. It then refreshes the item list and the name combo and returns focus to the code box, but it never disposes the dialog. The payment path does the same with pay1 on both of its branches. A modal form that closes is not disposed automatically, so it lives until the finalizer runs. Under Mono the refusal message boxes are owned by the dialog, so finalization can trigger layout on the finalizer thread, and that kills the process. The fix is to call Dispose as soon as ShowDialog returns and the dialog's state, such as pay1.Msg, has been read. I keep the existing flow as it is and don't restructure it into using blocks.

In the test for adding a new product, I want to capture the dialog that Ui.Answer receives. After the click returns, I assert that it is disposed. That pins down that closing the entry form also releases it, instead of leaving it to the finalizer. The payment test gets the same check.